In the cutting scene, if the player drags the knife off the food while the cut's finishing animation plays and then presses again, the press restarts cutting. The finished cut gets stuck and the knife never goes away. Pressing again should instead let the finish complete.

Right now, IsOutControlArea drops the drag whenever the raycast misses or hits something other than objTouch. It clears lastCutPos and always sets cutState to CutState.wait. If that happens while cutState is CutState.cutOver, the finishing phase is forgotten. The next press is handled as a fresh start of cutting, so the cut never ends. I could guard the press handler instead. But the cleaner fix is to not lose the information at the point where the drag ends: when the current state is cutOver, I go to CutState.cutOverWait rather than wait, in both branches. The press handling for cutOverWait probably still needs a look, to make sure a new press resumes the finish and does not restart cutting. I'll also update the summary comment.

The test plays the 饺子 scene in 切菜 and waits. It strokes across and then off the knife, then taps back on. It asserts that the food is named 切完0, and after a further wait that 刀 is inactive.